The game's end-of-stage flow has no automated tests. Reaching the goal, the clear popups (including the Stage 20 one and the three special-stage goals), the rabbit pickup and its popup, the restart and Stage 11/12 exits, falling out of the level, and the three kill zones are all untested. These paths save progress (OPEN, TotalStar, chapter and intro flags), load levels and lock input, so a regression can quietly break saves or leave the player stuck. I want stage tests that pin down each of these outcomes: the sounds, the saved values, the popups, the timing and the level that gets loaded.

The stage test class already builds a small scene with a player, triggers collisions, runs the engine for a set time and checks `Engine.errors`. What it lacks are the scenes where a stage ends. Every popup script, whether StageClear, StageClear204060 or StageFail, exposes public GUITexture buttons and Texture arrays. Each needs a placed button per field before the script can run without null references. Wiring each one by hand in every test would repeat a lot of boilerplate. So I'll add a generic builder that reflects over the public fields of the popup type. It gives each GUITexture field a button spaced 100 apart on x, and each Texture[] field an array of six. That one helper serves all three popup types, and the tests can still tap buttons by field, such as `clear.Next`, `last.Menu` or `fail.Replay`.

The three kill zones should behave the same way. The player object "WD" is gone the frame after the trigger. An "Effect(Clone)" appears at a given height. StageFail.Fail is still false just before a delay and true just after it. A shared `Die` helper checks this window: it runs to failAfter minus 0.1, expects no failure, then runs 0.2 more and expects failure. That pins the delay without depending on frame granularity. PlayerKillZone expects the effect at -0.1 and a 2-second delay. The simple and sound zones use 1 second, with the effect at `deadPos` or at 0. For the sound zone I'll also check the exact order of played clips, "DeadArrow" then "StageFail".

For the ordinary goal I use Stage4 at build index 5 with OPEN at 3. The tests expect the "Good" sound for two stars, OPEN to go up to 4, `touchPlayer.hold` to be false, and the clear popup's Next button to be disabled before the goal and enabled after it. The popup light should show LightOn at 0.8s and LightOff by 1.0s. Next should load index 6, Replay "Stage4", and Menu "Menu". Stage 20 is special. It must show its own popup, set StarPoP to 1 when the total is 40, and its Menu button loads index 1. A tuple loop covers the three special goals. For each I check the "excellent" sound, how OPEN changes (41 to 42, 5 stays 5, 20 to 21), the MenuChapter value, and that destroying the goal sets the intro key from 1 to 2.

For the rabbit, the pickup should destroy the rabbit and spawn the effect at its x. After `RabitCount.isPlay` is set and a second has run, the text should be visible and the last of the nine star frames shown, with no level load yet. A touch on reStart loads "Stage11". The Stage12 exit loads after one frame. The Stage11 exit is checked after 0.05s, so a short delay there is allowed.

For falling out, the popup must still be hidden at 0.9s and shown by 1.1s. At that point the "StageFail" sound plays, `PoPUpLightOnOff.OnOff` is 2, and `touchMenu.Work` has been cleared. Replay loads "Stage4" and Menu loads index 1.

The main risk is static state: StageFail.Fail, the hold flag, touchMenu.Work, the isPlay flags and OnOff all carry over between scenes. The kill-zone test reuses `Stage()` three times, and the special-goal loop calls `Scene.New` again on each pass. I still need to check that `Scene.New` resets these statics and PlayerPrefs. If it does not, earlier asserts could pass or fail for the wrong reason. Every test ends by asserting that `Engine.errors` is empty, so missing fields surface as failures.